The calls test suite has no test showing that a raised hand or an emoji reaction sent by one participant actually shows up for the other participant in the same call. We want an end-to-end check, labelled C12, that two clients exchange hand state and reactions over LiveKit data, lowering a hand included, so regressions in in-call presence get caught.

The existing calls tests start two call parts, put them in one room and wait on shared state with EventuallyAsync, for example the occupant count dropping after someone leaves. Nothing covers in-call presence, so a broken data channel or presence handling would go unnoticed. I'll add a new test class next to CallsJoinTests and reuse its setup: start two parts with distinct seeds, have ana create a room, have ben reload rooms so he can see it, join both, then wait until each side sees two participants. Without that wait, data could be sent before the peer is connected.

Then ana raises her hand and sends "🎉". On ben's side I check that RaisedHands contains ana's grant identity and that Reactions maps that identity to the emoji. Lowering the hand has to clear it remotely too, so I also assert that it disappears from ben's view. Every check runs through EventuallyAsync because delivery is asynchronous. I key on Grant.Identity because that is probably what remote participants are identified by.